The weapon upgrade panel class is hard to read because every generic collection and every coroutine return type is written out with its full namespace: System.Collections.Generic.List, System.Collections.Generic.Dictionary and System.Collections.IEnumerator, repeated across field declarations, static lookup maps and local variables. The long names bury the actual data (field name lists, icon lists, max-value tables) and make lines wrap awkwardly. I want the file to use the short type names, matching ordinary C# style, with no change at all in runtime behaviour, serialized data or what the panel displays.

Right now the class refers to its collection types by fully qualified names. The instance fields bowFileds, bowFiledIcon, arrowFileds, arrowFiledIcon and arrowFiledName are declared and initialised as System.Collections.Generic.List<string>. propertyMaxDict is a System.Collections.Generic.Dictionary<string, float>. The three lazily built static maps, clickActionMap, displayValueMap and propertyFormatMap, are full Dictionary<string, int> types. Locals in Init, Reset and the power computation also use long names: weaponInfos, map, weaponInfoList and upgradedFlags. So do the coroutines initArrowButtonsC, initBowButtonsC and selectWeaponEffectC, which return System.Collections.IEnumerator. The file's using block currently has only UnityEngine and the jalriNor namespaces, so the long names are required as things stand.

This is a readability problem, not a bug. Nothing in the lines I'm touching misbehaves. The fix is to add using directives for System.Collections and System.Collections.Generic at the top, next to UnityEngine, and then shorten each occurrence. I prefer that over alias directives such as "using WeaponList = ...". Aliases would add names a reader has to learn, while List, Dictionary and IEnumerator are what anyone expects to see in a Unity script. I could also have left the coroutines fully qualified and imported only the generic namespace. Importing both keeps the file consistent, and the IEnumerator return type matches how Unity coroutines are normally written.

The main thing to check is name collisions. Bringing System.Collections into scope adds non-generic types such as ArrayList, Hashtable and the non-generic IEnumerator. If the file uses a bare identifier that now resolves differently, or names its own type in a way that clashes, compilation could break or pick a different type. I still need to look at whether UnityEngine or the jalriNor namespaces define a List, Dictionary or IEnumerator of their own. If one of them does, the unqualified references would become ambiguous. Short names that resolve silently to a different type are the real risk, more than a compile error. I'm going on the expectation that they don't, but I'll confirm it against the project rather than assume.

Some code has to keep working exactly as before. Collection initialisers, including the nested-brace form used for weaponInfoList and upgradedFlags and for displayValueMap and propertyFormatMap, are unaffected by how the type is spelled. The capacity arguments of 7 and 6 on the dictionaries stay. The contents of every list and dictionary stay untouched: the field keys, icon names, display labels and max values such as 500f for arrow_atk. The null checks guarding the static maps also remain as they are. The comments around Reset and the coroutines describe behaviour that isn't changing, so they stay.

Beyond this file, nothing else needs editing. The field types stay List<T> and Dictionary<K,V>, so anything touching them, including SelectAll<WeaponInfo> returning a list, keeps the same signature. The coroutine methods still return the same IEnumerator type, so StartCoroutine calls are unchanged. The indentation on the clickActionMap local looks inconsistent, with spaces where the rest uses tabs. I'll keep the edit limited to the type names rather than mix in whitespace churn.

For verification, the meaningful check is that the project compiles with no new ambiguity errors or warnings, and that the compiled types of the fields and method signatures are identical. A behavioural test would open the weapon upgrade panel. It should confirm the arrow and bow button grids still lay out after the delayed coroutines, the selection effect still plays, and the property rows and power preview show the same values as before. Since nothing semantic changes, any difference there would point to a type resolving to something unexpected.